PDFs with embedded fonts have two problems. For fonts with more than 256 glyphs, the ToUnicode map is malformed, so copying or extracting text gives wrong or missing characters. The embedded font data also seems to be read from the wrong position after it is written. Both fonts and text extraction should work for any glyph count.

The ToUnicode CMap is currently written as one bfrange from <0001> to GlyphCount−1, followed by a single array of Unicode values. The CMap rules for a bfrange say the start and end codes may differ only in the last byte. So once a font has more than 256 glyphs, that one range is invalid and readers may reject it or map it wrongly. I will emit one bfrange per high byte instead. The first range covers 1 to 0xFF, and each later one runs from a 0x…00 boundary to the next 0x…FF, or to GlyphCount−1 for the last. I step with lo = (lo | 0xFF) + 1. I keep the array form rather than switching to bfchar because it stays compact and matches what readers already accept. The inner loop still stops at count, so u is never indexed past the encoding's glyph count. A font with a single glyph now produces no range at all, where before it declared the bogus range <0001> <0000>.

Separately, after the font is saved into stm, the stream position is probably left at the end. The code under the FontKind switch would then read nothing or only part of the data, so I rewind stm to the start first. Tests should check a font of about 300 glyphs: it should give two ranges whose bounds share a high byte, each with the right number of entries. A test should also check that the embedded font stream holds the full saved data.